When a node's children load in the browser tree, any child that has its own list still to be fetched shows no expand arrow. It looks like a leaf until it is selected. Separately, reselecting an item that already has stored results can render them without the page for that item's kind being set up. Both should behave correctly.

After pulling an item, the code fills `theItem.children` and merges each child's detail data from `myQueryController.detailDataForBrowserItem`. It does nothing to mark which of those children can be opened further. A child that is not a leaf but has not been pulled therefore has an empty `children` collection, and the tree draws it as terminal. I add a "Currently awaiting results" child of type `XMLQueryType.LOADINGPLACEHOLDER`, and the pull clears it. I only do this when `detailsPulled` is false, `isLeaf` is false and `children.Count` is zero. Children that arrive already populated, probably the report-card rows and grouped log items, are left alone and do not get a stray entry. Leaves are left alone too.

The cached-results branch calls `buildHTMLWithJSON` straight away. The HTML setup for the current code may still belong to whatever was shown before. So I call `prepHTMLBasedUponCurrentItemCode(theItem.code)` first. The `detailsPulled` flag stays last, so a failure still retries on the next selection.

Tests should pin down three things. Unpulled non-leaf children get exactly one placeholder. Leaves and children that arrive populated get none. Prepopulated items keep their own list when selected.